Three problems in the mobile slot game. On cashout, the bankroll sync with the server can be cut off before it finishes, so the balance may not be saved. Players in a tournament get interstitial ads. Free spins wrongly take the bet from the player's bankroll.

Right now onCashout starts the trySyncBankroll coroutine and then calls Application.LoadLevel("Carousel") straight away. This object's coroutines end when its scene is unloaded, so the sync is probably killed before it completes. I'll add a protected helper, LoadLevelAfter, on GameController. It yields on StartCoroutine of the given routine and only loads the level once that routine finishes. I put it in the base class because other controllers that sync and then leave a scene can reuse it. Syncing in a way that survives the scene change would be the other choice, but waiting is simpler. One open question: if the sync never returns, the player stays stuck, so I still need to check how trySyncBankroll ends when it fails.

In onReadyForNewSpin the ad countdown runs for every player who isn't "owned". I'll add a check on inTournament so tournament players see no ads. In the spin-start handler, the else branch calls subtractBankroll whenever bFreeSpin is true, whether or not the player is in a tournament. I'll guard it with !spinStarted.bFreeSpin. Tests should pin down three things: a free spin outside a tournament leaves the bankroll unchanged, a tournament free spin doesn't use up tournament spins, and the level loads only after the sync completes.